A freshly created default settings profile ("Výchozí nastavení") has no Pohoda filters for orders, invoices or delivery notes (výdejky). So a new user's first Pohoda load has no default filter to use. It should come with the standard default filter already selected, the same way Retailys orders already do.

When the default profile is built, with UserId 1 and IsProfileDefault true, only RetailysOrderFilters gets a Filter list with a default entry (Consts.DEFAULT_FILTER_RETAILYS). PohodaOrderFilters, PohodaInvoiceFilters and PohodaVydejkyFilters are left unset. Whatever later reads them, such as FillOrderFilterSettings or the Pohoda loaders, gets nothing to show or apply. I'll initialise all three the same way the Retailys one is done: a Filter whose FilterNames holds Consts.DEFAULT_FILTER and whose DefaultFilter is the same value. I prefer this to null-guarding every consumer, because it keeps the profile self-describing and matches the existing pattern. Profiles that were already saved without these filters won't be touched by this. That probably needs a separate look.

The test should show the fresh profile through FillOrderFilterSettings(PohodaOrderFilters) and load Pohoda orders with no custom filter added. It should then get the marked orders OBP260001 and OBP260002. The connection test now writes the detected account unit into txtPohodaAccountUnit. So the test can start with an empty unit and assert that it becomes "12345678" before the load.